When blending is turned off, the NGUI texture animation never shows the last texture in its list. It stops one frame early. Every frame should be displayed when blending is off, and the blended mode should keep working as it does now.

Right now progressCount is always texList.Count - 1. ChangeTexture also returns early whenever progress + 1 reaches texList.Count, so the last index can never become uiTextureCur. That limit makes sense for blending, where each step fades from texList[progress] into texList[progress + 1] and the final texture appears as the "next" one. Without blending only the current texture is shown, so the last frame is simply lost.

I'll make the count depend on useBlending: Count - 1 with blending, Count without. ChangeTexture should then bail out only when progress >= texList.Count. It should set uiTextureNext only when blending is on and a next texture exists. That guards the index even if the blended path reaches the last element. The blended step count stays the same.

A test should check two things. With blending off, every texture, including the final one, becomes uiTextureCur. With blending on, there is no out-of-range access. I still need to check how the update loop compares curProgress to progressCount, to confirm the final index is really reached.